In the validation routine for the class specification description fields (V0050 through V0240), the per-row running total is held in a variable called checkNum. The name says nothing about what it holds, so anyone reading the many near-identical field blocks has to work backwards to learn that it is the cumulative byte count checked against the 250-byte limit. Please give this variable a name that says what it holds, and keep the comments that mention it consistent. Validation behaviour and error output must stay exactly as they are.

The routine walks each row of dtTarget and each column within the row. A single int, checkNum, is declared before the row loop and reset to zero at the start of every row. In each of the blocks for V0050 through V0240, the field is first checked on its own, and an error row is added when it is over 60. Otherwise the code adds LenB of the field's string value to checkNum. If the total is now above 250, it adds a row to dtResult with ngTarget set to that field's code and the message "類別仕様説明は合計250バイト以内で入力してください。". So checkNum is the running byte total of the description fields for the current row, and nothing else uses it.

The problem is only the name. "checkNum" reads like a flag or a count of checks, and the variable is touched in close to twenty copy-pasted blocks. A reader cannot tell what it means without tracing the additions. The comments explaining the cumulative rule also refer to it by name, so they carry the same vagueness. I am renaming it to descByteTotal, which says both parts of what it is: a total, measured in bytes, over the description fields.

The repeated blocks clearly invite a larger refactor, such as one helper that takes the field code and does the per-field and cumulative checks, or a loop over a list of field codes. I am deliberately not doing that here. The request is for readability with identical behaviour, and restructuring twenty branches carries real risk of changing which ngTarget is reported or the order of error rows in dtResult. A rename keeps every comparison and every message untouched, and it makes a later refactor easier to review because the variable's purpose is already clear.

Because the variable is a local, the compiler will catch any code occurrence I miss, so the real risk is in the comments. Several must change with it: the Japanese initialisation comment ("checkNumの初期化"), the English explanation above the V0050 accumulation (with the 60+60+60+60+20 = 260 example), the note that the total only grows within the row, and the V0220 comment about adding bytes for the row. I will replace the name in each while leaving their wording and the example numbers as they are. No other file should need to change, since nothing outside this method can see the local.

For edge cases I only need to confirm that nothing moves. The reset still happens once per row at the same spot. The threshold is still strictly greater than 250, so exactly 250 bytes does not raise an error. Accumulation still happens only in the branch where the field passes its own length check, so an over-long field still does not add to the total.

Existing tests, if any, should pass unchanged. If I add coverage, it should fix the behaviour the rename must not disturb. A row whose description fields total exactly 250 bytes produces no cumulative error. A row that crosses 250 flags the field where the total first goes over, with that field's code in ngTarget and the exact message. Every later field in the group that also adds to the total is flagged too. A second row starts again from zero. Using multibyte text would also confirm the count uses LenB rather than character length.